The rod connection dialogs no longer build against the current rod model. The primary dialog writes to and reads from member-data names that the model does not store its values under, such as OverlapWidth, Render, UpperPointOffset and AdditionalRelease. It also uses Width, IsFrozen, Synonyms, Aliases and Keywords as properties when the model offers them as methods, and it calls UiStrings.StringResource22 as a method when it is a property. The geometry dialog has the same kind of mismatch. The dialogs should compile again and edit exactly the same stored values as before, with each selector still showing the current choice.

The primary dialog talks to `this.Section.memberData` using dialog-oriented names. When a tag is chosen, `double.TryParse` writes into `OverlapWidth` with the culture from `StringTable.GetString306()`, and `int.TryParse` writes into `Render` before calling `ComputeDimensions`. `FillSelectors` then reads `Render`, `AdditionalRelease`, `OverlapWidth` and `UpperPointOffset` back to select the matching items. The model keeps these values under other names: ratio, rank, roll and mode, plus tilt, yaw, bias and offset for the panel parameters. So none of the dialog's names resolve. On top of that, the section's `Width`, `IsFrozen`, `Synonyms`, `Aliases` and `Keywords` are methods, and `StringResource22` is a property, so the call sites have the wrong shape too.

I could rename every dialog reference to the model's storage names. But names like `Roll` or `Mode` say little in a dialog about panels, overlap widths and releases. I would rather give the member data accessors carrying the dialog's names, each forwarding to its storage field: `OverlapWidth` to `Ratio`, `Render` to `Rank`, `UpperPointOffset` to `Roll`, `AdditionalRelease` to `Mode`, and the panel distances to `Tilt`, `Yaw`, `Bias` and `Offset`. That keeps `FillSelectors` readable and leaves its reads unchanged. `UpperPointOffset` and `AdditionalRelease` get setters because they are probably assigned from elsewhere in the dialog; I still need to check those call sites.

The catch is the parse handlers. C# will not pass a property as an `out` argument, so `TryParse` cannot target `OverlapWidth` or `Render` once those are forwarding properties. Those two handlers have to write straight into `Ratio` and `Rank`. That is the one place where the dialog uses storage names, and the existing comments still hold. A failed integer parse leaves `Rank`, and therefore `Render`, at 0, and recomputation still runs. The double parse uses the same culture that `FillSelectors` formats with, so the selected text still round-trips to the item.

The remaining fixes are mechanical. `Width`, `IsFrozen`, `Synonyms`, `Aliases` and `Keywords` become calls, both where the offset choice is built from `this.Section.Width()` and where each selector's items are refilled. `UiStrings.StringResource22` loses its parentheses when the frame is created. None of this changes which pairs are listed or which value is selected.

The geometry dialog has the same problem and gets the same treatment. Its member data gets forwarding accessors for the offsets, `Count` and `Release`, and its segment-count parse writes directly into `Segments`, because `Count` becomes a read-only forwarder there. Its `IsFrozen`, `Synonyms`, `Aliases`, `Keywords` and `StringResource22` call sites need the same reshaping. Other files probably use these model members as well, so they need a look before this builds cleanly.

A test should first confirm that both dialogs compile. Beyond that, choosing an overlap-width tag should set `Ratio`, with `OverlapWidth` reporting the same number. Choosing a render tag should set `Rank`, trigger `ComputeDimensions`, and be reflected by `Render`. A non-numeric tag should leave the value at 0 and still recompute. After `FillSelectors`, each selector should show the item matching the stored value, including decimal widths formatted with the dialog's culture. Setting `UpperPointOffset` or `AdditionalRelease` should be observable through `Roll` and `Mode`.